`INAQvHierarchyCharacteristic.getHierarchy()` is declared with the concrete INA hierarchy type as its return. It does not line up with the provider-level contract, which returns the generic provider query-view hierarchy interface. So the characteristic does not properly override the base accessor, and callers that go through the provider interfaces get a different method than INA-internal callers. The accessor should override the inherited contract and return the interface type. INA code that needs hierarchy-specific behaviour, such as resetting the cache or reading the unique name, must keep working.

Today `INAQvHierarchyCharacteristic` declares `getHierarchy()` as a new virtual method that returns `INAQvHierarchy`. The base contract returns `IProviderQvHierarchy`. I want to turn it into a proper `override` that returns `IProviderQvHierarchy`, so there is one accessor whether it is reached through the provider abstraction or the INA class. The same covariant-return mismatch shows up in the poly provider hierarchy levels. There, `getHierarchy()` should override with `IMokuHierarchy`, and an explicit `IProviderNodeType.getHierarchy()` implementation should replace a public virtual. I could keep the narrow return type and add a second method, but that leaves two getters that can drift, so I am widening the signature instead.

Once the return type is the interface, every INA caller that uses members found only on the concrete class stops compiling. That covers `resetCache`, `getHierarchyUniqueName`, `getCachedMember`, `getCachedMemberByUniqueKey`, `createNodesFromDimensionJSON`, `hasBreakHierarchyForResultSetAccess`, `getMdHierarchy` and `getMember`/`getMembers`. Each of these needs an explicit cast back to `INAQvHierarchy`. In this variables file that means two places. One is the reset after variable values are checked, for an `INACharacteristicMemberVariable` whose characteristic has a hierarchy. The other is where hierarchy unique names are collected for `INAVariableCharacteristic`. I am assuming the assigned hierarchy is always the INA implementation. The field `assignedHierarchy` is probably typed that way, but I still need to confirm it. The parent-child level's cast to `IMokuHierarchyParentChild` already throws if the level was built with another hierarchy type, and that behaviour stays as it is. A `DataSource.clone()` call site also needs a cast now, which suggests `clone` returns a wider type.

Null handling must not change. The casts add no dereference, and a null reference casts to null, so no new null paths appear. Tests should cover two things. First, calling `getHierarchy()` through the provider interface returns the same object as through the INA characteristic. Second, variable checks still reset the hierarchy cache and still report hierarchy unique names.